The map-event wait logic in GameManager compares `mapEventWaitState` against bare numbers: 0 through 6 across the turn countdown, the stage-clear check and the ADV-finished handler. A reader has to recall what each number means, and only one comment near the clear check explains them. That makes this state machine easy to misread and easy to break when wait states are added or renumbered. These comparisons should read by meaning rather than by number, while every wait state keeps exactly the same runtime behaviour.

Today `mapEventWaitState` is checked against integer literals in three places. The turn-survival branch decrements `mapEventWaitTurnNumber` when the state is 0. The clear check sets `tmpClearFlag` directly for 5, uses `checkEnemyAnnihilation` for 1, compares the remaining enemy count for 6, uses `checkWinCondition` for 3, and clears for 4 only when `mapEventWaitTriggerEventId` is negative. The ADV-end handler matches 2 together with `mapEventWaitAdvId`. The only comment listing these numbers is the one above the clear check, and it does not cover 0 or 2.

I want each comparison to name its state: MAP_EVENT_WAIT_STATE_TURN, MAP_EVENT_WIN, MAP_EVENT_WAIT_ENEMY_DESTROY, MAP_EVENT_WAIT_ENEMY_NUMBER_LESS, MAP_EVENT_WAIT_WIN_CONDTION_END, MAP_EVENT_WAIT_TRIGGER_EVENT and MAP_EVENT_WAIT_ADV. No other code file changes alongside this one, so I expect these constants to be declared already somewhere in the GameManager partial class. I still need to confirm that before relying on them, and check that each one equals the literal it replaces. Some names are irregular: MAP_EVENT_WIN lacks the WAIT part, and CONDTION is misspelt. I will use the names exactly as declared rather than rename them here, because renaming would widen the change to every existing user. An enum would be cleaner, but `mapEventWaitState` is compared as an int, and the value is probably set or serialized elsewhere. Switching its type is a larger refactor than this readability fix needs.

Edge cases are only about values. If any constant differs from the number it replaces, a wait state silently stops clearing or clears too early. The 4 branch also needs its extra `mapEventWaitTriggerEventId < 0` condition kept unchanged. The comment above the clear check still lists raw numbers. It stays accurate as long as the values match, though it is now somewhat redundant.

A test should confirm that each constant's value matches the old literal. It should also drive each wait state through the clear check and the ADV-finished path, and confirm that the turn countdown, annihilation, enemy-count threshold, win condition, trigger-event and ADV cases produce the same outcomes as before.